Several gameplay scripts still use placeholder local names such as `num`, `component` and `gameObject2`. These names say nothing about what the value holds, whether that is a speed factor, a spawned replacement body, a splash damage object or a spark effect. We want each such local renamed for its role so the code is easier to read and review, with no change in behaviour.

In DisolveJointLife the method sets `num` to 2, uses it as the "disolve" animation speed, and divides the clip length by it to get the delay before the swap. The spawned `UpperBody` is held in `component`, which then gets position, rotation, scale, redBlood, damage and speed copied onto it before this object is destroyed. Nothing is wrong in the logic. The names just hide intent. I rename `num` to `disolveSpeed` and `component` to `body`. I keep the existing "disolve" spelling because it is the animation state key, and changing the string would break the lookup.

The same pattern shows up elsewhere, so I apply it consistently. In the splash-damage sites, `component` becomes `splash`. `num` becomes `distance` in the rocket timing, `component` becomes `sparks` in the lightning code, and `gameObject2` becomes `prefabInstance` in ForceEffect. Each rename is purely local, so I only need to make sure it shadows no field and collides with nothing in the enclosing lambda. No new test is needed. The existing behaviour, including the delay equal to length / 2 and the height of 1 for the body, should be unchanged, and a compile plus a quick play check covers that.